Building the hash or cache key for a dynamic SQL query throws a NullReferenceException when the query has no parameter filter. Queries without parameter filters should get a key just like any other query, instead of crashing.

Two places in the DynSql code build a hash string by appending fields separated by semicolons: FilterRoot's text, then ParamsFilterRoot's text, then Ordering's text. Ordering is already guarded with a null check, but ParamsFilterRoot.ToText() is called unconditionally. So any query whose parameter filter root was never set fails while its key is being built. That is probably a normal case for queries that take no parameters. The fix is to apply the same null guard to ParamsFilterRoot that Ordering already has, in both places.

I keep the semicolon separators unconditional, so a null parameter filter leaves an empty slot and the key layout stays the same. The key then matches what an empty ToText() would give, which is probably fine. Using the same pattern as Ordering keeps both spots consistent. FilterRoot stays unguarded, which suggests it is always set, though that still needs a look. A test should build keys through both methods with ParamsFilterRoot null, check that no exception is thrown, and check that the key is stable across calls.